The TutorialStepId enum carries alias members that only duplicate other values: SlotTutorialId, FtueDailyBonusWithEntering and MapRegularWaitForDailyBonus. Because each step's progress is tracked under the shared underlying value, the extra names hide which ID a step really records. Callers should refer to each step by its one real name, and the aliases should go.

Right now SlotTutorialId equals SlotTutorialStepId, FtueDailyBonusWithEntering equals FtueLobbyDailyBonus, and MapRegularWaitForDailyBonus equals DailyBonus. At runtime each alias is the same value as its target, so swapping one for the other changes nothing. The problem is readability. The slots steps factory builds its CompositeStep with SlotTutorialId. The FTUE map factory builds its daily bonus step, and its EmptyStep fallback, with FtueDailyBonusWithEntering, and SkipFtueMapTutorial completes that same name. WaitForDailyBonusStep uses MapRegularWaitForDailyBonus. Anyone reading those call sites can't tell that the map's step and the daily bonus tutorial share progress. That sharing is exactly what the removed comment had to explain.

I'll delete the three aliases and point the callers at the real members. The slots doc comment also needs rewording, since it will then describe only the nested steps; the composite now sits under SlotTutorialStepId. The other aliases (None, Unknown, NoId, Empty) stay, because they're used differently. Before removing anything I need to search the whole project for any other references to these three names, because anything left would stop compiling. Saved progress is unaffected since the values are unchanged. A useful test would check that skipping the FTUE map tutorial marks FtueLobbyDailyBonus completed.